The generated C# files in the Zapotrz project carry long blocks of using aliases and namespace imports that nothing in them refers to. In the iImport_100_150 report file, aliases such as syName, syDefs, Start, LFalse, LTrue, Logic, PType, FieldConst, Level, Types, Constants, Console, TextOutputFile and Block are declared but never used. This clutter produces unused-using warnings, hides the dependencies that matter, and makes the files harder to read and review. The project should keep only the imports each file actually needs, and it must still build and behave exactly as before.

The namespace block in this report file opens with a wall of aliases into KMPRuntime.Lang and KMPRuntime.Report. Only some of them are used by the body: TObject, Runtime, FieldStack, PUndefined, Pointers, FConstant, Reflection, Keyboard, File, TextOutputForm, TextOutputFileDef, Main_Program, Dates and Strings, plus whatever follows. The rest, including syName, syDefs, Start, the Logic trio, PType, FieldConst, Level, FieldAttr, FieldDim, Types, Constants, ProcName, Arrow, FieldNone, Methods, Console, TextOutputFile and Block, look like a generic header pasted into every generated file. Before I drop any of them I need to confirm that the name is not referenced anywhere in this file.

The safe way is to let the compiler or IDE flag the unused ones, not to trim by eye. Console needs extra care: the alias shadows System.Console, so if some code calls Console.X and resolves it through the alias, removing the alias would quietly bind that call to a different type or break the build. The same applies to Types and Constants, which could collide with other namespaces that are in scope. I am keeping the alias style and only deleting entries; I am not switching to namespace-wide usings.

The same cleanup runs across many sibling files. The companion form in iImport_100_150 loses even more, including TObject, Pointers and Reflection, which this file still keeps because it uses them. Other files lose namespace imports and static imports such as DataAgent, ScreenIO and GlobalCache. The check is that the solution builds with no new errors and with fewer CS8019/IDE0005 warnings. Since nothing changes in behaviour, running one report export before and after should give the same output.